When the host of a multi-user session changes a cross-section plane and then undoes that change, the guest does not reliably end up with the host's state. After an undo of the clipping-side switch, the host's plane is back on the inside but the guest's plane can keep the side from before. The guest should always match the host: the plane becoming active, a clipping-side switch, and the undo of that switch. Otherwise participants are looking at differently clipped models without knowing it. The session sync tests should also cover this.

The cross-section mediator has a path that takes a recorded widget state (`toData`) and applies it to the widget's network container. It probably serves undo and redo. When in a session, it first sets `CurrentOwnerNetworkID` to the local connection id. Then it calls `container.UpdateStateMultiuser()`, and only after that calls `toData.ApplyTo(container)`, followed by the shader visualiser and widget property updates. So the state pushed to peers is the container's old state. The new values land locally only after the broadcast, and the guest gets the pre-undo clipping side while the host shows the restored one.

The fix is to swap those two steps: apply the data to the container, then broadcast. I could instead add a second broadcast after the apply and leave the first one. That would send a stale intermediate state and then the right one, and a guest that applies both could briefly flicker or show the wrong side. One call after the container holds its final values is simpler and matches what the rest of the method does afterwards. The owner id still has to be set before the broadcast, and the reordering keeps it that way. Other callers of `UpdateStateMultiuser` in the mediator might have the same ordering problem, and they still need a look. I am only changing the one I can reason about.

For coverage, the content sync test is the natural home. It already has a host with a model, a joined guest, and a `Pump` helper that ticks the guest until a condition holds. The case goes into this test rather than a new one because, as the summary now notes, after a guest quits there is no runtime broker for a second guest to start with. The summary text needs updating to mention the cross-section plane's clipping side, switched and undone.

The test step runs as follows. The host opens the Visualization tool and finds the plane `CrossSectionWidget` by `WidgetType`. On the guest, the plane's container is reached through `CrossSectionWidgetMediator.WidgetToolNetworkContainers`, keyed by the guest's `CrossSectionType.Plane`, using reflection helpers because the guest is a separate app. The host's hand drags the plane to the centre of the "Cover" part's renderer bounds, and the guest's container must become `IsActive`. The host clicks "PlaneGroup Clipping Side" on the cross-section panel, and the guest must report "Outside". The host then opens the interaction menu and presses "UndoButton". The host's own container must be back to `ClippingSide.Inside`, and the guest must follow to "Inside". That last check is the one that pins the ordering bug. Checking the host side as well keeps a failure from being blamed on the undo not happening at all.

On edge cases, the guest's side is compared through `ToString()` of its enum, because the type lives in the other app's load context. Failure messages pass `GuestSide()` so a mismatch shows the actual value. The plane must be active before the side switch, or a no-op could pass the later assertions. Waiting for `IsActive` guards against that.

Cleanup matters because the test shares state with others in its collection. After closing the tools, the existing finally-style teardown should also clear active widgets on the host's mediator. That runs in a frame, alongside removing annotations and measurements, so later tests don't start with a clipping plane on the model. The using directives for the object interaction and cross-section namespaces are needed for the new types.